The log gives no sign of what the street population and the opponent AI are doing. Nothing says how many crooks and police on foot got stood up on their beats. Nothing records when an opponent opens fire, at whom, or from how far. Without that, tuning the director and the gunfights means guessing. Add "[SWING]" log lines for both.

Right now the placement loop runs over _opponents with only a slot counter. It moves each spot to the kerb with StreetSide and checks it with SwingOpponentAI.FreeStandingSpot. Failures get populationDisabled and are skipped, the rest are passed to Place, and the loop reports nothing. I'll keep two more counters beside slot and bump them only after Place succeeds, so disabled men aren't counted. The "cop" faction goes to police and everything else to crooks, which probably covers the factions in play, though I should check. I'll emit one summary line after the loop, and only when the total is above zero, so an empty director pass stays quiet.

For fire, the firing logic switches aiMode to "burst" and sets attackT to 0.11f. That switch is the moment a burst begins. I'll log there rather than per round, which would flood the log. The line gives faction, index in _opponents, the target (tgtIsPlayer picks "him" or "a crook") and toPL formatted "0" as the distance. Tests should confirm one line per burst and correct crook/police counts.